Refreshing a histogram window and building an averaged graph through the plot/year/species dialog both appear to hold on to resources longer than they should. Refreshing may leave the previous picture tiles and their bitmaps alive. The parameters dialog is not disposed once its values have been read. Files opened while merging average inputs are not reliably closed if reading or writing fails part-way. I want these released promptly and deterministically, with tests that pin the behaviour down, so that long sessions with repeated refreshes and repeated averaged graphs do not slowly leak handles and memory.

On the graph side, when the user accepts the parameters dialog the code copies PlotNums, Year and Species out of it and calls GetGraphData. On cancel it sets returnVal to -1 and returns. In neither branch is the dialog disposed, so every averaged graph leaves a form behind until the finalizer runs. The average-file merge opens a StreamReader per input file and a StreamWriter for the "_average_tempfile" output, then closes them by hand. Any exception between open and Close leaves the file locked, and that matters because the temporary file is written again on the next run.

The fix I'm leaning toward is explicit disposal in both dialog branches, placed right after the values are read and before GetGraphData, plus wrapping the readers and the writer in using blocks. A single using around the whole dialog would also work, but the early return in the cancel branch makes the two explicit calls just as clear and keeps the structure as it is. The merge logic itself, including the trailing tab after each header, the "@" handling and the "***" filler for missing columns, must stay exactly as it is. Only the lifetime of the streams changes.

The window refresh path also needs a look. I expect the old PictureBox tiles to be disposed when the window is rebuilt, but I still have to confirm that their Image bitmaps go with them, since disposing a PictureBox probably does not dispose the image it shows.

The tests should pin both paths. For refresh, I capture the existing PictureBoxes and their images and click graphUpdateNowTsItem. Then I assert that there are again 4 tiles, that every old box is disposed, and that reading Width on every old image throws ArgumentException, which is how a disposed Bitmap fails. For the dialog, I work in a temp copy with a small plots.info that includes a row with plot -999. I build items for two plots over three years with var[0] set to twice the plot number, check both plots, and confirm that comboBox2 lists 2000, 2005 and 2010. After clicking OK, GetGraphData with Average should give a mean of 3 and a deviation of √2 for the values 2 and 4.